The article complaint list in the Altum customer panel reads ShowImages and ShowCode from the panel configuration and passes them to the procedure. It should let the procedure apply its own display settings, as the other Altum document queries do, so results stay consistent.

Right now the method awaits GetConfiguration, pulls ShowImages and ShowCode out of the returned settings, and converts each to a nullable bool. A missing entry becomes null. Both values go positionally into GetArticlesComplaintList, ahead of the 600-second timeout. That means the complaint list follows panel configuration while, by the comment I'm writing, the other Altum document queries leave these flags to the stored procedure. The same article can therefore show images or codes differently depending on the screen.

I'll stop reading the configuration here and call the procedure without those two arguments. Since dropping them breaks the positional order, I'll pass the timeout as the named commandTimeout: 600. This only works if GetArticlesComplaintList gives the two flags optional defaults. Those defaults should probably stand for "use the procedure's own setting", like the null a missing entry produced before, but the generated signature still needs a look. The skip/take paging and the Hasmore trimming stay as they are. A test should check that a complaint list honours the procedure's display settings whatever ShowImages and ShowCode say in configuration.